The span layout type used throughout rendering and hit-testing has unclear member names. Callers read `p_b` for the count, call `m_c` or `m_d` for lookups, and `m_a` to add, while other call sites use `Find`, `FindSpan` or `FindCell` for the same lookup. This makes the painting code hard to read and maintain. Callers should use one consistent set of descriptive names, and behaviour should stay exactly the same.

Right now the focus-painting code in this file loops over a CellLayout using `layout.p_b` as the bound. It fetches a cell's span with `spans.m_c(row, column)` and calls `PaintFocusRect` to draw the active cell's focus. Other painting and hit-test code reaches the same single-cell lookup through several spellings: `m_c`, `Find`, `FindSpan`, `FindCell`. Multi-span lookup is `m_d`, adding is `m_a`, and the "no span" sentinel is `CellLayout._a`. None of these names say what they do, and having several names for one lookup makes it look as if there are different semantics when there probably are not. I'll settle on `Count`, `GetSpan`, `GetSpans`, `Add` and `EmptySpan`. The focus call becomes `PaintActiveCellFocus`, since it paints the focus of the active cell and "rect" undersells that.

This is a pure rename, so the plan is to rename the members on CellLayout and the painting method itself, then update every caller in one go. Adding forwarding aliases instead would keep the duplicate names alive. The build will catch any call site I miss. The risky part is the lookups currently spelled `Find`, `FindSpan` and `FindCell`. I still need to check they really are the same operation as `m_c` before I merge them onto `GetSpan`. I also need to check that the `ReferenceEquals` test against the sentinel still compares against the same object. Tests should pin down that span lookup, focus painting on spanned and unspanned active cells, and corner-cell painting give the same results as before.